The WeeklyRankItem code, along with nearby lobby and rank scripts, has misspelled identifiers such as the local `_rerquest` that loads a player's photo. These typos make the code harder to read and search. They should be corrected to proper spellings without changing any behavior.

In WeeklyRankItem, the PlayerGraphSetting coroutine shows the loading sprite and creates a WWW for rankVO.PlayerPhoto in a local named `_rerquest`, then yields on it. It hides the sprite and either prints a failure message or, if picIndex still equals index, assigns the texture to rankVO.PhotoTexture and photoSprite.Texture. The misspelling affects only the name. I am renaming it to `_request` in all four places it appears. Because it is a local variable, nothing outside the coroutine depends on it, and the picIndex check and error handling stay exactly as they are.

This is part of a wider typo sweep. The same `rerquest` spelling shows up in the lobby's photo download, and other scripts have misspellings such as `Forcus` and `BUTTOM`. Renamed members that are not local, like methods or fields, still need their callers and any serialized or reflection-based references checked. For this file, a compile check and confirming that photos still load and land on the right row is enough.